On the procedures scan page, the "show help" choice is not remembered between visits. The row used by the first focused field is not tracked, so later actions such as the photo field can read the wrong row. Photographed images also come through without their data.

The constructor restores the last procedure from Preferences ("Flash_Procedure") but never restores the help toggle. So help lines always come back in their default state, whatever the user chose last time. I'll read ViewHelp from "Flash_ViewHelp", defaulting to true, before the picker selection triggers the field build. That way the fields are built with the right visibility. A test should toggle help, reopen the page, and check that the gray help lines stay hidden or shown.

When a field layout is built, the code focuses the first entry, and in one spot calls LoadList. It does not set CurrentDr. The photo handler then reads CurrentDr["LIBRE_4"] to decide on resizing, which can come from a stale row or fail outright. I'll set CurrentDr to the focused row (dr or dr1) wherever that first focus happens.

For the photo itself, PlatformImage.FromStream reads the stream to the end. Anything that later uses stream probably sees it already consumed. Rewinding isn't reliable on the picker's stream, so I'll copy the bytes once with General.GetBytesFromStream, which probably already exists but needs a check. Then PlatformImage gets its own MemoryStream and stream becomes a fresh one over the same bytes.